The Bluetooth device scan screen misbehaves in three ways. When discovery finishes, the scan button comes back but the progress indicator stays on screen. Tapping a placeholder row such as "No devices have been paired" is treated as a device and leads to an "Unable to connect" error. Opening the scan screen a second time and scanning again can list the same host more than once. Finished discovery should clear the progress indicator. Placeholder rows should do nothing when tapped. Each scan should list every found device exactly once, so players can reliably pick a host.

The two ArrayAdapter fields, pairedDevicesArrayAdapter and newDevicesArrayAdapter, are static. The comment says a newer ScanDeviceView replaces the adapters of an older one. The nested Receiver writes to those statics. So a receiver left over from an earlier view probably keeps adding found devices into the newest view's list, which would explain why a second scan shows a device twice. The Receiver already holds _parent and uses it for Resources. Making the adapters instance fields and reaching them through _parent ties each receiver to its own view's lists. An older receiver then can no longer write into the current view's list. I prefer this to clearing the static lists on each new view, which would still let two receivers write into one list. Whether old receivers are unregistered properly still needs a look.

UpdateDiscoveryResult resets the title and shows btnScanDevice, but it never hides lyProgress. I'll set lyProgress to Gone there as well, since that method already runs on ActionDiscoveryFinished.

The click handler treats any row of 17 or more characters as a device and takes the last 17 characters as the MAC. "No devices have been paired" is longer than 17 characters, so it passes the check and a bogus address is used. Device rows are always built as the name, a line break and the address, while the "none" texts have no line break. Checking for "\n" is therefore the accurate test. A device with a null name still produces a row with the line break, so it stays selectable.

A test should check four things. After discovery, btnScanDevice is present and lyProgress is absent. Tapping the "No devices have been paired" row produces no "Unable to connect". A second scan from the welcome screen lists the host once.